Two battle tests each spell out the same setup word for word before they check anything. AFastClearSavesTheExpTheResultShows and ARetriedWinLeavesOneChestInTheField both set up a town where seven characters have their first skill at level 60, run the first quest, and win it quickly. When that scenario needs adjusting, both copies have to be kept in step by hand. The fast-win setup should exist in one place so both tests share it. Neither test's behaviour or assertions should change.

Right now AFastClearSavesTheExpTheResultShows calls Town(10, …) with a loop that sets SaveLoad.set_skill_Levels(i, 0, 60) for i from 0 to 6. It then runs FirstQuest, then "wait 3", "touch 700 320", "wait 25". ARetriedWinLeavesOneChestInTheField repeats exactly the same Town block and FirstQuest run. It then makes one long TestGame.Run call that begins with those same three steps and carries on with the close/OK taps, the retry via YesButton, and the second fast win.

I'll move the shared part into a private static helper, WinFast, with a short comment explaining the scenario. The first test will just call it. In the retry test, the long Run call will be split so the shared steps come from WinFast, and the rest starts at "tap closeButton". This is safe only if splitting one TestGame.Run into two consecutive calls keeps the same step order with no gap between them, which I'll need to check in TestGame.Run. I'll keep the helper to exactly the common prefix, with no extra parameters, because the tests only share the path up to the first victory. After the change, both tests should still pass with their assertions untouched: the fast-clear bonus and exp result in the first, and VICTORY_SCENE plus the single treasure chest in the second.